Hash.Sha256 has to return the correct digest when several threads call it at once, and for inputs much larger than a few bytes. Today it is only checked against "abc". A wrong hash under parallel use would silently corrupt file checks elsewhere, so correct concurrent use needs to be guaranteed.

Hash.Sha256 takes a stream and returns a hex string, uppercase by default and lowercase when the second argument is false. The only test feeds it the three bytes of "abc" on one thread. That cannot catch shared hashing state or a reused buffer. My guess is that the helper keeps a static hash instance or buffer that concurrent callers overwrite. Short inputs also finish in one read, so a bug in a read loop would go unnoticed. I will make the helper compute the digest per call, for example through the static SHA256 API, rather than guard shared state with a lock, because a lock would serialize every hash.

The test should hash a 1 MiB zero buffer from 32 parallel iterations, each with its own MemoryStream over the same array. Each result must equal Convert.ToHexString of SHA256.HashData. That gives an independent reference and pins the default uppercase format. The existing "abc" assertions stay as they are and keep the lowercase path covered.